When the control service can't be reached at startup, the program still goes on to build its window and process the command line after the error has been reported. When a configuration file given to it is rejected, it shows the error and closes but still tries to load that file. Running a profile also loses the profile's configuration path. A failed start or a rejected file should stop cleanly, and profiles should run with their own configuration.

The constructor calls Parameters.ParametersInit() and ignores the result, then goes straight on to InitializeComponent and the rest of the setup. ParametersInit probably reports true even when the service start fails and shutdown has begun, so I combine its result with !Parameters.IsShuttingDown. I still call InitializeComponent before bailing out, so the component is set up when this.Close() runs on the WPF window. Then I return so the zero-size window setup and command-line handling never run. I could put the check before InitializeComponent, but closing an uninitialised window is riskier than the small cost of building it. It still needs a look whether the application actually exits once this hidden launcher closes.

The two file-loading paths have the same flaw. After the Error4 message box they call this.Close() but fall through to Parameters.Commands.LoadProject, or on to the extension check, with a path already judged bad. A return after each Close fixes this. In the profile run path, RunProject gets null as its path, so the profile's own configuration is dropped. I pass AD.ConfigurationPath instead. A test should pin down that a failed init or a rejected path never reaches LoadProject, and that RunProject receives the profile's path.